When a client record is loaded, several fields never get a value from the database. These are the third phone number, engagement type, website, manager, office, department, all the alternative address fields and the client-group flag. They stay at empty or zero or false defaults. Saving the record then overwrites the stored values with those defaults, so data is silently lost. Loading should populate these fields from the stored record.

The fetch routine in EltaRia.BusinessLayer reads Phone1 into _phone, Phone2 into _fax, and goes on to Phone4, Email and the contact names. A comment admits that Phone3, EngagementTypeID, WebSite, ManagerID, OfficeID, DepartmentID, the seven alternative address fields and IsClientGroup are skipped. It also says DoInsertUpdate writes the defaults back on the next update. So a fetch followed by a save erases real data. The root cause is the read, not the write. I'll fix it at the source by assigning each of these backing fields from the same reader. I use GetString for the text columns, GetInt32 for the IDs and GetBoolean for IsClientGroup. I won't touch DoInsertUpdate to skip those columns, because that would leave the object's properties wrong after a load.

I still need to confirm that the select or stored procedure behind this reader actually returns these columns under these exact names. I also need to check how the reader handles NULLs: a nullable ManagerID or AlternativeAddress column could throw or need a default. A test should save a client with every one of these fields set, fetch it, then update an unrelated field and save. It should then assert that all the listed values come back unchanged.